In the routing actions, the code that queues "Assign Return Route" and "Remove Return Route" commands for a non-listening source node stores each queued command in a local variable named just `d`. That name says nothing about what it holds, and next to delegates like `AssignReturnRouteDelegate` it is easy to read as a delegate. I want these locals to have names that say what they are, so the queueing code is easier to follow and review. Behaviour must stay exactly the same.

Both places where return-route work is deferred build a `QueueAction` and pass it to `ControllerManager.AddQueueCommand` under the selected source route's device id. One wraps an `AssignReturnRouteDelegate` that calls `AssignReturnRoute(c, node, destination)`. The other wraps a `RemoveReturnRouteDelegate` that calls `RemoveReturnRoute(c, node)`. Each then logs that the command was added to the queue for that node. The object is named `d` in both places. That is a poor name here because the line that creates it also builds a delegate, so a reader has to check the type to know whether `d` is the delegate or the queued action.

I will rename it `action` in both blocks. The name matches the `QueueAction` type and reads naturally in the `AddQueueCommand` call. I am not going to pull the two blocks into a shared helper, even though they differ only in the delegate, the label and the log text. That would change structure in what is meant to be a naming cleanup. I am also leaving the remove path's reuse of `Resources.MsgAssignReturnRoute` as it is. The comment there already records that choice, and changing it would alter visible behaviour. The constructor arguments, the node id passed to `AddQueueCommand`, and the log messages all stay as they are.

Each variable lives only inside its own `else` block, so the rename cannot clash with the other block's `action`. Still, I will make sure the compiler agrees, since a captured `action` in an outer scope would cause an error in C#. Alongside this, the override-queue handler elsewhere gets the same treatment: `temp` becomes `isOverrided`. No new test is needed. Existing tests that queue these commands for a non-listening node and check the queued command and the log text should keep passing unchanged.